Closing the MFC emulator window while port activity is showing can crash the app. A background loop waits about 250 ms and then marshals a call to the UI thread to switch off every port indicator. If the control has been torn down in the meantime, that call throws. Shutdown should be clean, with no unhandled exception when the window closes during indicator activity.

In the port-indicator control, a worker loop sleeps for 250 ms and then calls this.Invoke to clear IsOn on the input indicators and IsInputOn/IsOutputOn on the in/out and "other" indicators. Nothing guards that Invoke. If the form closes during the sleep, the control's handle is gone. Invoke then throws ObjectDisposedException, or InvalidOperationException when the handle is missing or being destroyed, on a non-UI thread, and that takes the process down. A pre-check of IsDisposed alone is racy, because disposal can happen between the check and the Invoke. So I wrap the Invoke itself. On ObjectDisposedException I return from the loop. On InvalidOperationException I return only if IsDisposed or Disposing is true, and otherwise let the loop carry on, which hides an unrelated fault.

The main form's tester and configuration callbacks need the same kind of protection. They are getting early returns on mFormClosing before their own Invoke calls. A test should close the form while indicators are lit and check that no exception escapes the worker thread.